Every copy of the back-end service starts the timer engine as soon as its host starts. When two copies run, both publish the same due maintenance jobs. Only the copy that wins the heartbeat election should publish due jobs. A copy that hears another copy's heartbeats should stay on standby and publish nothing. The tests should check this through the real host, driven by a timer the test ticks. The job states that a run saves should be read back when parameters are loaded again, and states left over from an earlier test should not leak into the next one.

Today the test double for the configuration database, TimerJobRows, keeps the seeded jobs, a parameter dictionary per identifier or name, and one `_lastExecuted` time per job identifier. `SaveJobStateBulk` enqueues every item it gets into `Saved` and nothing more. When parameters are loaded, it always attaches a single Executed state carrying the seeded time. So whatever the engine reports after a run never reaches later loads: the job's history stays frozen at the seed. That was enough while the heartbeat tests built two HeartBeatHandler instances by hand and the timer tests never went through an election.

The host is going to change. It will start the heartbeat election and activate the timer engine only when this copy becomes active. The heartbeat tests then need to go through `Program.CreateHost` and prove two things with one ManualTimer that drives both the heartbeats and the engine. First, nothing is published before election. Second, a due job is published once after it. Several tests will need the same setup, so I want one helper, MaintenanceHost.StartAsync. It sets TcpListenerConfiguration and HttpListenerConfiguration to "{}" so the host opens no listeners. It creates the host, then registers the rows and the timer as fakes. It replaces IMaintenanceManager with a fake that calls a callback, so a test counts maintenance runs without a database. I register the fakes after `CreateHost`, probably because building the host wires the real services and would otherwise override them; I still need to confirm that order holds. The helper returns the started host, and the test disposes it.

For the rows, I replace the single last-executed time with a ConcurrentDictionary keyed by job identifier and status. The seed writes an Executed entry. `SaveJobStateBulk` writes each saved item's time under its job and status, and also enqueues it. The parameter load then adds one state item for every status recorded for that job, so a reload sees what the engine actually reported, not only the seed. Keeping the latest time per job and status matches what I expect the real database to return with the parameters. A plain list of every state would make loads grow and would not look like the real rows. I use a concurrent dictionary because saves probably come from the job status queue's own thread while the engine loads parameters on the timer's path.

One trap remains. TimerJobRows is a single static Instance, because the job status queue keeps the first data access it resolves. A host from an earlier test may still flush states into it after the next test has called `Use`. Clearing on `Use` is not enough, because a late flush would refill it. So `Use` records a `_since` time, and `SaveJobStateBulk` drops any item whose TimeUtc is earlier than that. Those states belong to an earlier test. The doc comment should say so.

The host side changes with this. TimerEngineService resolves the heartbeat handler and its parameters and subscribes to StateChanged. It activates the engine only once, on the first active change, and disposes the handler on stop. A new HeartBeatHandlerParameters reads HeartBeatInterval and HeartBeatLongIntervalMultiplier from settings, with defaults 5 and 3. Those two values are added to the environment variable enum. HeartBeatTests is rewritten to use the helper.

The tests should pin down the following. After two ticks the copy is elected and the maintenance run count is still 0; after a third tick it is 1. The timer's recorded inits follow the election, then the engine. A copy that hears another copy's heartbeats stays on standby and runs nothing. Saved states from one test must not appear in another.